Cancelling out of the limits panel leaves the window blank. Opening the limits panel hides the unit group list, and Cancel only hides the panel again, so the list never returns. After Cancel, the user should be back at the unit list, just as before the panel was opened.

Today setLimitsToolStripMenuItem_Click reloads the limits through getSettings_Data, hides listBoxUnitGroup and shows groupBoxLimits. buttonCancel_Click only sets groupBoxLimits.Visible to false. Nothing makes the list visible again, so after Cancel neither control is showing. The cause is that the cancel path only partly undoes what opening the panel does. The simplest fix is to make listBoxUnitGroup visible again in buttonCancel_Click, beside hiding the group box. Cancel still drops unsaved edits, because the menu handler reloads from config every time it opens. I'll update the comment above the menu handler so it says Cancel also brings the list back. The save path probably needs a look too, to check whether buttonSavelimits_Click restores the list.

The existing UI test already clicks Cancel and then checks that groupBoxLimits is hidden. It should also check that listBoxUnitGroup is visible at that point. After that, the test's check that reopening the panel reloads the saved value, not the discarded "5000", still applies. This pins down both the visibility fix and the unchanged discard-on-cancel behaviour.